The test browser cannot carry a signed-in session when the user's name holds Turkish characters. The site puts the name in the "moderncerez" cookie as UTF-8, the way real browsers send it. The client must send and read those headers as UTF-8 so sign-in, panel and sign-out tests can run.

Right now the Browser builds its HttpClient on a plain HttpClientHandler with our CookieContainer and a three-minute timeout. Header values default to ASCII/Latin-1 handling, so a cookie such as "moderncerez" whose value contains a name like "Site Yöneticisi" probably fails to go out or comes back garbled. The new login tests then can't see the user on /panel or follow the redirects. I want the client to act like a real browser and treat header bytes as UTF-8 in both directions.

HttpClientHandler offers no hook for header encoding, so I'm switching to SocketsHttpHandler. It keeps the same CookieContainer and timeout, and setting RequestHeaderEncodingSelector and ResponseHeaderEncodingSelector to UTF-8 covers both directions. That needs System.Text. Tests should pin down several things: the cookie is set after sign-in, the panel shows the user name with its Turkish letters, and /login/giris redirects to /panel/ while signed in. Sign-out should clear the cookie.